The expression analyzer misbehaves on several inputs, and callers can't rely on its result. A bracketed group inside a function's arguments, such as max((1+2),4), gives the wrong answer. A call with no arguments, such as ten()+1, never reaches the callback. Dividing or taking a remainder by zero throws. A trailing "<" or ">" throws. Text like "true" used in logic throws. Brackets inside quoted text are treated as grouping. When evaluation fails for any of these reasons, callers need a null result and a false isOk flag, not an exception or a silently wrong value.

Today the parser pushes every "(" operator with the value "(", whether it opens a function call or a plain group. In Evaluate, the LB case starts an argument run whenever there are operands on the stack. It moves everything above the nearest FUNC operand into funcParam. So in max((1+2),4) the inner group's "(" collects arguments too early and corrupts the call. I want the operator itself to carry the difference. In Parse, a function's "(" will keep the name in its value (currentOpd + "("), and a plain group stays "(". Then the LB case only gathers arguments when the value isn't a bare "(". Another option is tracking a separate stack of bracket kinds during evaluation. That duplicates information the parser already has, so storing it on the token is cheaper.

The RB case only calls the callback when funcParam.Count > 0, so a zero-argument call like ten() is skipped and its name operand stays on the stack. The LB case already sets isFunc when it finds the FUNC operand, so I'll test isFunc instead and reset it once the call is handled. The callback then gets an empty array. If the callback reports failure, nothing is pushed today and the mistake only shows up later as a short operand count. I'll return null right there instead.

The same goes for every operator case whose type check fails. Each one has an empty "//异常" branch, so a bad operand silently shrinks the stack. I'll make each of them return null. DIV and MOD currently let decimal division throw on a zero divisor. I'll add a non-zero check on the divisor to the same condition, so a zero divisor fails the evaluation the same way a non-numeric operand does. Evaluate with an empty token list also returns null without touching isOk, so I'll set it false there. Callers that check only isOk should then see a failure they'd otherwise miss.

On the parsing side, the "<" and ">" lookahead uses Substring(pos, 2), which throws when the operator is the last character. StartsWith on the remaining text does the same check without the bound problem. Fixing that exposes a related gap: any operator except ")" at the end of the input has no right operand. After trimming the remainder, I'll reject that case with the message "无效运算符:" plus the operator, clear the tokens and return false. In the bracket handling further down, a "(" or ")" met while the gathered text already holds a quote or "#" should stay part of the text.

ConvertToNumber passes "true" straight to Convert.ToDecimal, which throws. IsCanConvertToNumber accepts that text, so "true&1" crashes. If IsBoolean says the value is Boolean, I'll parse it to a bool first, and Convert then gives 1 or 0.

Tests should cover several things. "true&1" should evaluate to true. max((1+2),4) should give 4, and ten()+1 should give 11 with a callback that handles both names. The test callback should convert arguments with Convert.ToDecimal, because a group result probably arrives as a decimal rather than a string. "a*2+1", "1/0" and "5%0" should all parse, then evaluate to null with isOk false. "'a(b'" should come back unchanged as text. It would also be worth checking that "1<" and "1+" now fail to parse with the new message instead of throwing.